Counts on several screens (arena battle and honor points, shop prices and item amounts, post quantities, energy costs, black-market reset cost) are turned into float before they are formatted. A float holds whole numbers exactly only up to 16,777,216, so a larger count can show rounded. These screens should show the exact integer the player owns or pays, at any size.

Every caller of `TWGoodsTypeInstance.GetTextItemAmount` casts its count to float first. In this popup that means `battlePoint` in both the `BattlePoint` and `BattlePoint2` branches, and `honorPoint` in the `BattlePoint` branch. The same happens to ranker battle points, `shopItem.Amount`, `reset_cost_amount`, `adventure_point`, the tower energy cost, `m_itemAmount`, `m_ItemInfo.Price` and `HonorPoint`. A comment in `PointMarketUIItem` already warns about the precision limit. The cause is the formatter's float parameter, not the callers.

I plan to change the formatter once in its own file so it accepts integer amounts. Then every call site passes its value unchanged, with no cast. The other option, formatting at each site, would copy the separator logic a dozen times. I also want to drop the stray `(long)` cast on `Util.GetTimeString(remain)` in `ThreeDaysRewardSideIcon`. `GetTimeString` probably takes `remain`'s type directly, but I need to check.

I need to check overload resolution at each site. If a float version remains, an int argument such as `Mathf.Abs(cost)` should bind to the integer path. I should also check whether any caller passes a real fractional value. The `PointMarketUIItem` comment about float rounding needs another look once the price no longer goes through float.

A test should format 16,777,217 and a value in the billions and get exact digits. It should also show that small values look the same as before, under both display type 0 and `AMOUNT_DISPLAY_TYPE.NUMBER`.